Editing a group in the mobile app does not save a new group name. The change looks accepted, but the old name comes back on the next load. Clearing a group's existing student memberships during the update also misbehaves. Renaming a group should persist, and updating its student list should work.

UpdateGroup fetches the km_groups entity by Id but never copies groupdata.Name onto it, so a rename is dropped. I assign entity.GROUP_NAME from groupdata.Name. I guard with a null check because FirstOrDefault can return null for an unknown Id, and the current code would dereference it. I still need to check that a SaveChanges call later in the method commits the name when the student list is empty, since the only SaveChanges I can see sits inside the student branch.

When Students is non-empty, the method loads the km_student_groups rows for the group and removes each one through entity.km_student_groups. That goes through the navigation collection, which probably just detaches the relationship or fails instead of deleting the row. It also throws when entity is null. Removing through ctx.km_student_groups deletes the rows outright and does not depend on entity. A test should cover a rename with no students, a rename with students where the old links get replaced, and an unknown Id.